Setting the template path through Options more than once makes the workbook templates menu list each template again, so the same entries appear twice. Also, after templates are found, the menu is not reliably shown. Each template should appear once, and the menu should show right away.

UpdateWorkbookTemplates scans the configured template path, or the default Templates folder when none is set, along with two sibling folders. Each template it finds is added to MyRibbon.MenuWorkbookTemplates. Nothing empties the menu before a scan, so every call, such as each set of TemplatePath through Options, adds another copy of every entry. The method hides the menu when it is empty but never makes it visible again. So a menu hidden by an earlier empty scan stays hidden after templates turn up. I'll clear the items at the start of the method, so each rescan rebuilds the list. When items exist, I'll set Visible to IsFullRibbon, which keeps the menu out of the reduced ribbon. I should check whether other callers depend on the old additive behaviour.

The new test makes a temporary folder with Sales\Orders.xlsx and runs set_TemplatePath twice through the host. It then chooses MenuWorkbookTemplates and asserts that "Sales > Orders.xlsx" appears exactly once. The choose step probably fails if the menu is hidden, so the test also covers the visibility fix. The folder is deleted in Finally.